The byte buffer class that reads and writes big-endian integers, copies to and from streams and computes table checksums uses single-letter parameter names (a, b, c) throughout. Callers cannot tell from a signature which argument is the offset and which the count, or what the boolean passed to the checksum method means. The doc comments have to refer to "offset a" and "count in b" to explain themselves. Please give every public method meaningful parameter names and update the doc comments to match. Behaviour must stay exactly as it is today.

The buffer keeps a backing array with separate position and length fields. It exposes getters and setters for them, a growth method, a capacity method, big-endian readers and writers for 8-, 16-, 24-, 32- and 64-bit values, raw byte copies, stream read and write helpers, ReadRemainder and ComputeChecksum. Every one of these that takes parameters names them a, b or c. Why they are named like that is unclear, but the effect is plain. ReadBytes(byte[] a, int b, int c) and WriteBytes look the same from outside, and nothing in the signature shows that b is an offset into the caller's array and c is the byte count. ComputeChecksum(bool a) gives no clue that true makes it subtract the word at offset 8.

I'm doing a rename only. For each method I'll use the name that the body already implies. SetPosition, SetLength and EnsureCapacity get position, length and capacity. The single-value writers get value. ReadBytes gets destination, offset and count, and WriteBytes gets source, offset and count. The stream helpers get stream and count. ReadRemainder gets offset and out count. For ComputeChecksum I'll use isHeadTable. Skipping the word at offset 8 is probably there for a checksum-adjustment field in a head table, so the name says when a caller should pass true. I'm also renaming the local num in ReadFromStream to bytesRead, because it holds what Stream.Read returned. The loop locals and the num accumulator in ComputeChecksum can stay as they are.

Some of the new names match field names, so I need to check for shadowing. SetPosition and SetLength already write through this.position and this.length, and the buffer is always reached as this.buffer. After the rename, the bare names inside those methods mean the parameter and the this-qualified names mean the field, which is what the code needs. I'll read each method body once more to make sure no bare field reference ends up resolving to a parameter. The same kind of cleanup is going on elsewhere, for example in UIntQuad, where the constructor now has to assign through this because its parameters share the field names.

The doc comments need rewording. The ReadRemainder summary now says offset and count instead of a and b. The ComputeChecksum summary names isHeadTable. The comments on SetLength and EnsureCapacity describe behaviour without naming parameters, so they stay. Those comments also state facts I must not break. Growth doubles from the current size, so 4096 asked for 10000 becomes 16384, and the old bytes up to length are copied. EnsureCapacity rounds up to a multiple of four, so 4097 becomes 4100, and it throws away the old contents.

Nothing else should change in behaviour, but renames can still break callers. Any call site that uses named arguments such as a: or b: will stop compiling, so I'll search the project for those before finishing. The class is internal, so the search stays inside this assembly. Positional callers and anything reached by reflection on method names are not affected, because method names do not change.

Since the logic is untouched, tests should fix the existing behaviour in place so a slip during the rename would show. They should cover round trips of WriteInt16, WriteInt24, WriteInt32 and WriteInt64 against their readers, with the expected big-endian byte order and position moving by 2, 3, 4 and 8. SetLength from 4096 to 10000 should end with a backing size of 16384 and the earlier bytes intact. EnsureCapacity(4097) should allocate 4100. ReadRemainder should report the remaining count through its out parameter and return -1 when four or more bytes remain. ComputeChecksum should be run with both flag values so the offset-8 subtraction is covered.